The previous/next day buttons on the Gantt view are meant to step the view by one day inside the plan's days. When a plan opens, the view fits the whole plan, so its left edge sits before the first bar's start time. From that default view, stepping is wrongly refused as outside the plan. It should work from the view users actually see.

The current test does not start from the default view. It first calls SyncGanttView.MoveDate with the first activity's exact start, then steps from there, and it never shows the window. MoveDate refuses any date before the earliest loaded task time (`date < min`). The fitted window's left edge comes before the first bar's start, so a move back to that edge is probably rejected, even though it lies on the plan's first day. That is the case the test misses.

I will compare against `min.Date`, so any time on the first task's day counts as inside the plan. The upper bound stays `max`. I will not widen the range by a fixed margin, because the rule is "only the days of the bars". If the fitted edge ever falls on an earlier day than the first task, the call is still refused. That depends on how the default fit sets its margin, which I still need to check.

The test should show the form, give it a fixed size (1600×1000), and pump events so the default fit is applied. It should assert that the left edge is before the first start, then check that the next-day button moves the left edge by exactly one day, and that previous day works from there.